The DDPO serializers store the taxpayer item from GetEdpTaxPayer() in a local under a different name in each class: s1, Nso, taxObligator, vatNum8, tipDavkaVrsta and so on. Readers cannot tell these hold the same value. One consistent name is wanted, with no change to output.

In this V006 AttZSRR1 serializer, the result of concreteRoot.GetEdpTaxPayer().Item goes into a local called s1. The next line builds tmpS by calling GetEdpTaxPayer().Item again rather than reading s1, so s1 may not be read anywhere in this method. I still need to check that. The same local has other names elsewhere: Nso in V009, taxObligator in V007, vatNum8 in V008 and tipDavkaVrsta in V004. Across versions this hides that they all hold one value, the taxpayer item that begins every record key.

I am renaming the local to edp here and in its sibling serializers. The name follows GetEdpTaxPayer. This is a rename only and should not change behaviour. Wherever the old name is read, for example V005's line = s1, the use has to change with it, or the code will not compile. I am leaving the repeated GetEdpTaxPayer() calls in the key expressions alone, to keep the scope small. Existing serialization tests should produce byte-identical output.